Startup on mobile currently stops once the root services are up. The root bootstrapper initializes the binding library and the platform's root services, completes its initialization task and queues the first UI-thread action. Nothing then carries the app into its main phase: the main container, its services and the first navigation. The global resolver is also never pointed at the root container. The timing of startup steps only goes to Trace output, not into the app's startup performance log. The bootstrapper should hand off to the main phase once root services are ready, make the root container available through the global resolver from the start, and record its step timings in the startup performance log.

Today `Start` runs `InitializeRootServices` through `MeasuredInvoke`, sets `_initialization` and queues `OnUIThreadFirstAction` on the `IUIThreadExecutor`, and that is where startup ends. `MeasuredInvoke` wraps the action in a `Stopwatch` and calls `Trace.WriteLine`, so these timings never reach the same log as the other startup measures. I want it to delegate to `StartupPerformanceService.Instance.Measure`, passing the action, `action.Method.Name` and the level. That drops the `System.Diagnostics` import.

The missing piece is the main phase. A separate `IMainBootstrapper` resolved from the root container fits better than building the main container inside this class. It lets the platform choose thread and timing through its initialization strategy. It also keeps this class focused on root concerns. I call it as the last step, after `_initialization` is set and the UI action is queued, so anything awaiting root initialization has been released first. This call sits outside the try block. If resolving or starting the main bootstrapper throws, the exception goes to the caller, but `_initialization` is already completed by then. `RootResolver` also needs to work before anything else runs. I create a `Resolver`, initialize it with `_rootContainer` and register it at the very start of `Start`, so that the binding setup and the platform's root services can already resolve through it. Because that comes before the try block, a failure there never reaches the catch.

Other things have to change with this. `IMainBootstrapper` needs a registration in the root container, and each platform probably needs an `IMainBootstrapperInitializationStrategy`. `BindingInitializer` now registers the reflection-based binding factory in `Initialize` rather than in `DoRegistrations`, and platform overrides probably need checking against that. Tests should cover three things. `RootResolver` resolves from the root container before `InitializeRootServices` runs. `IMainBootstrapper.Start` is called exactly once, after `Initialization` completes. `MeasuredInvoke` records a measure under the step's method name.